When the driver de-identification level is missing from the configuration being loaded, the low/high radio buttons flip to the opposite of what they showed, so every load toggles the setting. They should keep their current selection instead.

The de-identification level is stored inverted: a "1" means high. So I set car_driver_deidentification_low_radioButton.Checked to the negation of what GetNewControlValue returns for car_driver_deidentification_level, and then derive the high button from the low one. GetNewControlValue takes the control's current state as a fallback, which it probably returns when cur_cfg has no value for the parameter. Right now that fallback is the low button's own Checked. When the value is absent, the result is low = !low, which flips the selection. The other controls nearby pass their own Checked as the fallback, but they are not negated.

The fix is to pass car_driver_deidentification_hi_radioButton.Checked as the fallback. The fallback is then in the same "is high" sense as the stored value, and negating it gives back the low button's current state, because the two buttons are always opposite. When the value is present, nothing changes. A test should load a config that lacks this parameter and check that both radio buttons keep their state. It should also check that a stored 1 selects high and any other value selects low.